Numeric columns in the purchase detail dialog's product table (Cantidad, Costo) should be right-aligned with the same option every other grid in the app uses. Figures in one table should line up the same way across all screens.

In the purchase detail dialog, the product table sets up Cantidad and Costo through Piezas.Columna with `numero: true`. Other screens ask for the same thing under different names: `alinear`, `esNumero`, `alineadoDerecha`, `numerico`. Some add extras such as `ancho`, `enMayuscula` or `totalizar`. Piezas.Columna is being settled on one `derecha` flag for right alignment, and every caller has to follow. Here that means Cantidad and Costo pass `derecha: true`. I am not adding a second alias inside Piezas, because that would keep the naming drift going.

The Importe column passes a format string, then a positional `true`, then `negrita: true`. That positional boolean probably lands on the alignment parameter. I still need to check it against the final signature so the column stays right-aligned and bold. The Fecha column in the payments table is untouched. A test or visual check should confirm that Cantidad, Costo and Importe come out right-aligned and that Importe keeps its #,##0.00 format and bold text.